After the control panel's view model is set on the image analysis panel, bindings that target the active FLI Pro camera go empty until the next active-camera change. The panel should keep showing the active camera straight away after its view model is set.

SetDataContext keeps the view model and rebuilds the DataContext as an anonymous object holding ControlPanelViewModel, FliProCameraManager and ImageAnalysisPanel. It has no FliProCamera member, and its own doc comment says so: camera bindings stay unresolved until the next active-camera notification. According to that comment, the active-camera handler builds a context that does include FliProCamera. So setting the view model replaces the context with one that lacks FliProCamera, and any binding to FliProCamera breaks until the camera changes.

The fix is to set FliProCamera from fliProCameraManager.ActiveCamera in this context, the same as the active-camera handler is said to do, and to rewrite the doc comment to say all three build the same entries. A shared builder would cut the duplication. I am keeping the change local, though I still need to check that the constructor and the handler really use these same property names. ActiveCamera can probably be null when no camera is connected. That binds to null, which is no worse than the missing member. A test should call SetDataContext and check that the DataContext's FliProCamera equals the manager's ActiveCamera, including when ActiveCamera is null.